The trait definitions pass constructor arguments through names like key, display, generalApproval and opposedTrait, and these names no longer match what the base trait and trait group constructors are meant to call them. Every trait should use the new parameter names so the project builds and the definitions read consistently.

Friendly and Reserved, like the other core traits, call the base Trait constructor with named arguments: key for the identifier string, display for the SimpleImageRef, generalApproval for the standard approval value, and opposedTrait for the opposing type. The base constructor's parameters are being renamed to name, image, approvalNone and opposedTraitType. Because C# binds named arguments by parameter name, every call site has to move with it or the build breaks. Going back to positional arguments would also compile, but it would drop the self-describing names, and there are several approval-like values that are easy to swap.

Here I only rename the four arguments in both classes and keep their values and order as they are. Proud/Humble, Greedy/Satisfied, Vengeful/Forgiving and RuleBreaker/Honorable get the same treatment. The sexual preference group also maps chance to nullFrequency or frequencyInGroup, and generalDisapproval to approvalSame, so I need to watch which chance is which. Any remaining callers still need a look. A test should check that each trait keeps its name, image, approval and opposed trait after construction.